The line cook subtype checks are inconsistent across the codebase. In this line cook behaviour code, the chop cook and blender cook are identified through a separate character-subtype enumeration. Other files tell the same two cooks apart through other actor subtype names. The cutting-done timing, the carrying walk expressions and the choice of station should all key off one agreed definition: the male line cook at the chopping board and the female line cook at the blender. Otherwise one part of the game can treat a cook differently from the others, and a cook may never walk, chop or blend as intended.

Right now this code branches on `GetEntitySubType()` in three places. When the cook finishes at the table, the chop cook dispatches `eSCMessageLineCookCuttingDone` after `GetTotalTimeForCurrentExpression()`, and the blender cook gets the render-element scaling path. When the cook walks back, the chop cook uses "walk_with_plate" and the blender cook uses "walk_with_bottle". Any other subtype keeps the move task's default walk. When a station is still cooking, the chop cook looks up chopping stations and the blender cook heads to `destStorage`. All three compare against `SCCharacterSubTypes.eSCCharSubTypeChopCook` and `eSCCharSubTypeBlenderCook`.

The problem is that these are not the names the rest of the project uses for the same actors. The other line cook code splits on fridge versus chiller, and on idle versus plate wipe, using its own older actor subtype names. The sub-type values are being consolidated into a single `SCActorSubTypes` enum. In that enum, `eSCActorTypeMaleLineCook` is 6 (the chopping board cook) and `eSCActorTypeFemaleLineCook` is 7 (the blender cook). If the old character enum's numbers differ from 6 and 7, and that still needs a look, these branches probably never match. The cook would then fall through to the default walk and never report cutting done. Even if the numbers happen to agree, keeping two parallel definitions invites the kind of drift this consolidation is meant to remove.

I could map the old enum onto the new one, or keep both and add an alias. But the whole point is one source of truth, so I will point all three comparisons directly at the `SCActorSubTypes` male and female line cook values. The casts stay as they are, `(UInt32)` in the message handler and `(uint)` in the station routing. The mapping is male to chop and female to blender, which matches the enum's own documentation. The else-if structure stays, so a subtype that is neither cook still takes the default path everywhere.

Other files move in step. The fridge/chiller and idle/plate-wipe branches switch to the same two values. The sick-customer check uses `SCActorSubTypes`, the caterer check uses `SCModelIdentifier`, and the store checks use `SCStoreSubTypes`. After that, `SCCharacterSubTypes` probably has no users left, and I should search for any before deciding whether it can go.

A test should spawn an actor of subtype 6 and one of subtype 7 and drive each through the table flow. The first should get "walk_with_plate", route to a chopping station, and dispatch cutting-done after one play of its expression. The second should get "walk_with_bottle" and the scaling path. A third actor of another subtype should keep the default walk and match neither branch.